On a patient record's pregnancy tab, the toolbar Delete does not delete anything. It only pops up a message box with the grid view's name. A pregnancy entered by mistake cannot be removed, and neither can the children recorded under it. Delete should remove the focused pregnancy and all of its children from the data file and from the grid, and leave the other pregnancies and their children alone. Declining the dialog should change nothing. The tests should pin this down. They should also check that the earliest ARV episode still sets the ARV start date when the episodes are entered out of date order.

In the record form's bar handler, case 7 is the pregnancy tab. It only calls MessageBox.Show with grdPregnance.FocusedView.Name, which looks like leftover debugging. The existing pregnancy test deletes one child of the second pregnancy through the "−" button in the detail grid, under a Cancel answer and then an OK answer. It then checks that K0 and K2 survive. Nothing exercises deleting a whole pregnancy, so the stub went unnoticed.

In the handler I take the focused pregnancy from PatientInfo.TblPregnanceInfos at the BindingContext position. I delete each entry in its TblChildren through the adapter before deleting the pregnancy itself, because the children point at it through PreganceId. Then I remove it from the bound collection so the grid shrinks. I set r.Enabled from the remaining count, as the referral case does with its own count. Reading the focused row through FocusedView would couple the code to the master or detail view that happens to be focused. A child row could be focused, for example. The binding position always names a pregnancy.

For the test, I extend the existing loop and keep a single grid reference. After the child deletion in each round, I move FocusedRowHandle to 0, press Bar "Delete", and record MainView.RowCount. The expected sequence becomes 2, 2, 1, 1. Under Cancel, neither the child nor the pregnancy goes away. Under OK, the child goes and the first pregnancy goes. Afterwards the database must hold only child K2 and only pregs[1]. That shows K0 left with its parent and the second pregnancy was untouched. This case depends on the grid's FocusedRowHandle and the BindingContext position staying in step. I should confirm they do, not assume it.

I also reorder the ARV start test so the later "04" episode at d+100 is entered before the "02" episode at d+10. DateofArv must still be d+10 and Regimenid "02", so the earliest episode must win whatever the entry order. The test expects the summary text "ARV treatment, AZT + 3TC + LPV/r". I still need to check where that regimen name is read from, and make sure it matches the episode whose date it sits beside. The treatment order assertion stays as it is.